The demo build's tabbed options menu has several problems. After the restart message appears, controllers stay switched off, so keyboard or pad input can't press its RESTART button. After paging with Q/E, the previous page's row stays selected, so arrow keys change a setting on a page the player can't see. On first run, the graphics page should show the default preset at the native resolution. The sound page should work in the demo, which starts at its title rather than the splash. Tests should cover all of this through keys, as a player would.

Right now `ApplySettingsDelayed` turns every Rewired controller off while the save panel is shown. Only the cheap branch of `ApplySettings` turns them back on. The expensive branch, which leads to the needs-restart panel, leaves them off, which the existing comment admits. The restart test hides this by clicking the button directly. I'll re-enable the controllers at the top of `ApplySettings` so both branches get them back. Then the test can press Return on the restart message and expect `EngineLoop.QuitRequested`.

The paging bug comes from `OptionsManager.EnablePanel`. It switches panels but never clears the EventSystem selection, so the old page's row keeps focus while hidden. Calling `Utility.SelectButton(null)` before the swap clears it. I need to check how the first arrow press then picks a row on the new page, but clearing is better than reselecting a specific row on every page. For the graphics page, `tempSettings.LoadFromPrefs()` alone probably doesn't give the first-run defaults. `LoadSettings()` is the existing path and probably handles the default preset and native resolution, though I should confirm that.

The demo's title is its first scene, so nothing upstream creates Data or Profile, and the sound page has nothing to read. The host's `DemoTitle` should create both. `TestGame.StartAt` should load `DemoFirstScene` directly instead of booting through the splash, so the test doesn't get those objects for free.

The extended test should:
- turn SKIP INTROS on, then page forward;
- check the graphics text reads "HIGH 1920 X 1080";
- press right, then on the sound page press right again;
- check master volume is 0.9 while graphics resolution still reads "2560 X 1440", proving the hidden page didn't change;
- page forward twice, wrapping round to gameplay, and confirm SKIP INTROS still shows ON and `Settings.indexSkipIntros` is 1.